The internet-connectivity check in HTTPServices probes a fixed, unrelated well-known host. That host has nothing to do with where the program actually sends feedback and telemetry. It also ignores the Brivirel.Hosts setting that redirects outside addresses. The check should probe the real ingestion host instead, resolved through that same setting.

Today IsConnectedToInternet first checks NetworkInterface.GetIsNetworkAvailable and then, per its summary, confirms that the constant ProbeHost resolves. That constant is a hard-coded well-known name. So on a network where that name resolves but our ingestion endpoint is blocked or redirected, we report "connected" even though feedback and telemetry can't go out. Deployments that remap hosts via Brivirel.Hosts are never consulted at all. Every other outside address goes through HostAddress.Resolve, and the probe should too.

I'll make ProbeHost a static computed property. It passes the ingestion URL that VMMainBootstrappers uses as IngestionEndpoint through HostAddress.Resolve and takes the Uri's Host. Making it computed means a changed setting is picked up on each call. I'm copying the URL literal because I'd rather not take a dependency on the bootstrapper from this library. That leaves a duplicate to keep in sync, which I'll note in the doc comment.

One edge case: if Resolve returns something that isn't an absolute URI, new Uri throws, so it's worth checking what Resolve guarantees. The method summary should also stop saying "well-known host".

A test should pin that, with Brivirel.Hosts overriding that address, the probed name is the remapped host. Without an override, it should be the default ingestion host.